The account manager still compares an account's development state against the debug module's enum. It also keeps several imports it no longer needs, including the GameCenter social platform namespaces. Dev-state checks should use the shared server definition of "no development state", so client and server agree on which content an account sees.

After building data for an account, AccountManager turns on dev state temporarily when the account is the primary account and its CurrentDevState is not DebugModule.ActiveDevelopmentStates.NONE. The project now has GolemArcana.ServerConstants.DevState. It holds integer masks built from DevelopmentState bits: NONE is 0, and LIVE, LIVE_BETA and DEV are also defined. I will compare against (int)ServerConstants.DevState.NONE so that "none" comes from a single shared definition. The assignment to DebugModule.activeDevelopmentStates stays as it is. I still need to check how CurrentDevState and that field are typed, and whether they need a cast now that the comparison is on int.

While I am in this file I am dropping the unused usings: ZENVORIA.Collections, ZENVORIA.IL, UnityEngine.SocialPlatforms and the GameCenter namespace. It should compile without them. A test should confirm that a primary account with state 0 leaves the debug dev state alone, and that a nonzero mask such as DEV gets applied.